Nothing today checks, from the kitchen screen end to end, that a CAS scale chosen in the configuration actually supplies the weight for an order line. Existing scale tests exercise the device on its own, not the path where the user opens the weigh dialog on a dish, sees the reading and saves it to the line. I want an end-to-end check that a CAS scale answering with 0.5 kg fills the dialog with that value and stores it as the line quantity. That way a regression in this flow gets caught.

The scale tests in UrzadzeniaTests already have a helper, ZWaga, that sets up a pair of pseudoterminals. It points KDS_WAGA_PORT at one end and lets a callback play the scale on the other, replying to whatever bytes it receives. That helper is private to that class, so the station-level tests cannot use it. I want to reuse it rather than build a second fake port. Widening it to internal is the smallest change. The station test then only has to supply the CAS protocol replies: ACK (0x06) to ENQ (0x05), and a weight frame reading "S 00.500kg" to DC1 (0x11). Any other request gets null.

The test writes RodzajWagi = "CAS" through ObslugaLiteDB before starting the station, then waits for account 500 to be open on the board. I wait on its topLine visibility because an earlier closed-account test may have left it closed. Next it clicks the "Pierogi" item and the weigh button. It waits for exactly one dialog and checks that editTextWaga shows "0.500". Clicking buttonZapiszWage should close the dialog and leave DSL_Ilosc for line 9001 at 0.5 in the database.

The configuration is global state shared by every test. So a finally block resets the stored RodzajWagi to an empty string and sets Biezace.RodzajWagi back to NieWybrana. Otherwise later tests would suddenly try to talk to a scale. I compare the stored quantity through Convert.ToDouble because the SQL scalar type may vary. The test should pin down three things: the exact text shown in the field, the persisted quantity, and that no dialog is left open.